The method that builds the notification message JSON for the different progress types reads awkwardly. It covers the untitled-progress, progress and reboot cases plus a default case. Each branch declares its own temporary `messagesTargetValue` only to return it on the next line, and the default case sits inside a stray bare brace block for no reason. This is noise that makes the method harder to scan and to review. I want it tidied so each branch returns its message directly. The output for every type must stay exactly the same.

The method checks `type` against "onuntitledprogress", "onprogress" and "reboot", then falls through to a default case. Each case assigns a specific `id`: two fixed GUID strings, `RebootMessageNotificationID` for reboot, and another fixed GUID for the default. It then concatenates the same JSON-like string from `ContractName`, `CommandName`, `id`, `AssociatedApp` and `RequestingComponent`. In every branch that string goes into a local `messagesTargetValue`, which is returned immediately. The default branch also wraps this in an unnamed block. That block probably exists only because the local name would otherwise clash with the locals of the same name in the branches above, so it adds nothing once they are gone. None of this is a bug. It is purely readability.

I return the concatenation expression directly in each branch and drop the bare block around the default. The code suggests a bigger option: build the string once after choosing `id`, since the four branches differ only in the id. That would be a better refactor, but it changes the method's control flow more than a cosmetic pass should. I keep this change mechanical and low-risk so it is trivially reviewable, and the deduplication can follow separately. The `id` assignments stay where they are, and the string pieces, including the escaped quotes and single-quoted payload fields, must be carried over character for character.

No callers need to change, because the signature and return values are untouched. A test should pin the exact returned string for each of the four inputs: the three named types and some other value that hits the default. That confirms each carries its expected id and the surrounding fields. Comparing against strings captured before the edit is the simplest way to prove nothing shifted in the quoting or ordering.